The dynamic-block export in `DynBlocks.Write` has become hard to read. The linear-parameter case builds its own value-set object inline, while a shared helper that other code probably already uses for the same shape goes unused here, so the two can drift apart. The local that records unsupported features is named `Unsupported2`, which says nothing about what it does. The `sets` variable is declared with an odd `null as` cast. I want this tidied so it is easier to read and maintain, with the exported output left exactly as it is today.

Today `Write` walks every node of each block's evaluation graph and sorts the expressions into `rules` and `actions`. For `BlockLinearParameter` it pulls `p.ValueSet` into a local `vs` and, if that is not null, builds an anonymous object with `type` (from `vs.Type.ToString()`), `min`, `max`, `inc` and `values` taken from `Minimum`, `Maximum`, `Increment` and `AllowedValues`. Unhandled features go through a local function `Unsupported2`, which forwards to the outer `Unsupported` with the document-wide counter and the per-block `unhandled` set passed by ref. The `sets` dictionary is declared as `null as Dictionary<...>`.

None of this is wrong, but it reads badly. The value-set serialization is hand-written in the middle of a large switch, which means a second copy of a shape that should stay the same everywhere it is emitted. I plan to replace the inline block with a call to `ValueSet(p.ValueSet)`. I still need to confirm that this helper exists in the class, probably in another part of the partial class, and that it matches the inline code exactly. It must return null for a null value set, and it must use the same member names and the same sources, including `Type.ToString()` and `AllowedValues` passed through unchanged. If it differs in any way, such as camel-casing the type name or filtering values, the JSON changes and this stops being a pure cleanup.

I am renaming `Unsupported2` to `MarkUnsupported`. The new name says what the call does, and it no longer looks like a numbered copy of `Unsupported`. I am keeping the two-level arrangement rather than calling `Unsupported` directly at each site. Passing both ref arguments at every call site would add noise and make it easier to pass the wrong set. The call sites to update are the flip action with a linked axis, the rotation action with a linked base point, and the default branch that skips `Grip` types and counts everything else. The strings passed in stay as they are, because they are the keys users see in the unsupported tally. I am also writing the `sets` declaration with an explicit type and `= null`. It is the same value and type, only more conventional.

On edge cases: a linear parameter with no value set must still produce `set` as null rather than dropping the member. A value set with null `AllowedValues` must pass that null through. Since `sets` keeps its type and initial value, any later code that checks it for null behaves as before. The `vs` local goes away entirely, so nothing else in that case should refer to it. I should check that no other case in the switch reused that name.

A test should export a document that contains linear parameters both with and without value sets, plus flip and rotation actions with connected update ports, and compare the resulting JSON against the current output. In particular, it should check the `set` object's member names and values, and the unsupported counts for `BlockFlipAction.LinkedAxis`, `BlockRotationAction.LinkedBasePoint`, and a non-grip unknown type.